The AMA element classes pass MIB node identifiers that follow no common scheme. The combined uncommitted-DiSEqC-switch element uses LofLongUncommSwitch, and its sibling element uses lnb_ducsw for the same setting. Each element should refer to its MIB node under one consistent, element-matching name, so lookups stay predictable.

Right now AmaLNBDiseqcUncommSwitchCombined hands Mib.Mib.NodeName.LofLongUncommSwitch to its base in all three constructors: the int one, the string one, and the parameterless one that defaults to uncommmin. The plain AmaLNBDiseqcUncommSwitch passes lnb_ducsw. Both describe the uncommitted DiSEqC switch. The NodeName values across the element classes are a mix of styles, such as restart, device_mode, Range and AmaDiSEqCRetry. That mix makes it hard to tell which node an element writes to.

I'm moving every element onto names that mirror the class, prefixed with "ama". Here that means amaLNBDiseqcUncommSwitch, the same value the plain switch element will use. I could add aliases and leave the old members in place, but that would keep the inconsistency alive. This presumes the NodeName enum itself is renamed, and any remaining references to the old members elsewhere still need a look. A test should check that both switch classes report the same node, and that the range bounds and the Selection defaulting are unchanged.